Three bugs in player data. When a midfielder's energy is already at its maximum, auto-assigning skill points still puts a point into energy and skips morale. After a failed "finish now with shields" attempt, collecting a different crafted object also charges shields. The energy-recharge loop also misbehaves when its timing condition is not met. Points should never go to a maxed-out stat, and shields should be spent only when the player asks.

In the centre-midfielder branch of the point distribution, the energy-at-maximum check is on the wrong line. `nuevas.moral` is only raised when `energia < maxenergia`, and `nuevas.energia` is raised unconditionally. That is backwards, so I am moving the guard onto the energy increment and letting morale always take its point. Técnica and velocidad stay unconditional, so the round keeps consuming points even when energy is skipped. A test should pin this down: a midfielder (idposicion 8) with energy 100 and 4 points should send tecnica 2, velocidad 1, moral 1, energia 0 to setPuntos.

In RecogerObjetoFabricado, the static helper leaves whatever `acelerando` was set to before. If an earlier "OnTerminarYa" request failed, the flag probably stays true, and the next collection is treated as accelerated and charged escudos. Resetting `acelerando = false` when starting a plain collection fixes that. A test should fail setTerminarObjeto, then collect receta 15 and check that escudos are unchanged. In the energy coroutine, when the elapsed/interval branch is not taken, the loop currently falls through to the `intervaloEnergia > 0` check with no fresh value. I am adding an else that waits one frame and continues, so it re-evaluates instead.